If Bob's rubble is released while it is still sliding toward the holder, it keeps moving after the drop. It should stay where it was let go. Separately, rubble that is dropped and then picked up again can end up held while physics still drives its body. Held rubble should always be kinematic, so the holder alone moves it.

Today, OnHoldStart parents the rubble to the holder and starts MoveToTransformRoutine to slide it toward the holder's origin. OnHoldEnd unparents it and makes attachedRigidbody non-kinematic so it falls. Nothing stops the slide routine, so a release mid-slide leaves the coroutine still lerping the transform after the drop. OnHoldStart also never sets isKinematic, so a body that is still awake from an earlier drop stays dynamic while held.

I'll call StopAllCoroutines at the start of OnHoldEnd, before unparenting, so no slide outlives the hold. I'll also set attachedRigidbody.isKinematic to true in OnHoldStart, right after parenting. This keeps the toggling symmetric with the existing flip back to false on release. Stopping every coroutine is probably fine, but any other routine on this component needs a look in case it should survive the release.

The test should start a hold, release it one frame later, and advance 0.3 seconds. The position must not change. Then it should pick up, drop, and pick up again, and check that the body is kinematic.